The zombies tally screen does nothing when a round ends: starting the tally shows nothing and ending it hides nothing. Players should see a background with the count of zombies killed rolling up from zero to the round's total, and it should disappear when the tally ends.

Right now ZombiesTallyScreen has empty DoZombieTally(int totalZombiesKilled) and EndTally() methods, so whatever calls them gets no visible result. The screen needs two pieces to work with: a TallyUp for the counting number and a SpriteGameObject for the backdrop. I am exposing both as public fields so they can be wired in the inspector. That is simpler than creating them at runtime through SpriteGameObject.CreateSpriteGameObject, and the screen's layout stays in the scene where it can be edited.

DoZombieTally makes both visible, resets the tally to 0 with SetCurrentScore, and then calls SetDesiredScore with the total and 4f. That argument is probably the duration of the count-up. Resetting first matters, because without it a second round would count on from the previous total. EndTally hides both.

If either field is left unassigned, the calls throw, so the scene setup needs checking. A test should confirm three things: the tally starts at zero, it reaches the total, and both objects are hidden after EndTally.